When a quote line is entered at 22%, the form's standard rate, the VAT summary does not count it in the 22% row. It lands in the exempt row, because the totals only recognise rates 4, 10 and 20. The summary and the quote total should use the form's own configured rates, matching what the load and print already use.

The totals routine maps ComboBox3.Text to a DataGridView2 row and a percentage in eee. Today it matches only the literal texts "Esente", "4", "10" and "20". Any other text leaves c at 0. So a 22% line, which the combo offers because the form's rates are FIVA1 to FIVA4, is summed into the exempt row with eee at 0. The cause is the hardcoded literals, which no longer match the configured rates. I will match against CStr(FIVA1) to CStr(FIVA4) and set eee from the same variables. That keeps the row order the same as the load and the print, rather than just adding "22" as another literal that will drift again. "Esente" stays with FIVA1 on row 0. The fallback to row 0 for unknown text stays, and so do the four-row and one-row requirements. A Case with duplicate values is probably harmless in VB, since the first match wins, but I should check what FIVA1 is.

The other form has the same Select Case, and both forms have the same literal check before writing cell 6, so they need the same fix. A test should add lines at 22% and at 4% and check cell 6, the per-rate taxable amounts and totals in DataGridView2, the grand total in DataGridView3, and the rates saved.